When the target orientation already matches the current one, so the quaternion difference has zero angle, the inverse-kinematics solver keeps whatever orientation error it had from the previous iteration. It should treat that case as no orientation error. Otherwise a stale error keeps pushing the joints even though the orientation is already right.

In the iterative solve, the orientation part of the error vector, error[3..5], comes from resultOrientation. The angle is recovered as acos(W)·2. When that angle is nonzero, the code divides X, Y and Z by sin(angle/2) to get a rotation axis and fills error[3..5] from it. When the angle is exactly zero, the axis is undefined and the else branch is empty. So error[3..5] keep the values from the previous pass, or whatever the array started with. The comment even says so. That is wrong: zero angle means the orientations agree, and the correct error there is zero.

I leave the guard as it is and set error[3] through error[5] to 0 in the else branch. That skips the division by sin(0), which would give NaN. I also update the comment. The exact comparison against 0.0 stays.

A test should reach a target whose orientation equals the current one and check that the orientation components come out zero and that no joint drifts.